The board game test's wave-survival step checks the score after only one contact between a wave's first rock and the bounds. It should also show that a rock already spent at the bounds cannot score again, so that a second contact leaves the score at 0.

At the moment the test taps the wave's first rock against the bounds once with Contacts.Hit, runs two frames and asserts that HudScore() is still 0. Only then does it send the second rock and expect the score of 1. That shows the first rock alone does not complete the wave. It does not show what happens if the same rock reaches the bounds again. If a rock could register twice, a wave might count as survived with one rock hitting the bounds twice. The intended behaviour, which I am describing in the test comment, is that a spent rock has its collider off and no longer meets the bounds.

The simplest way to pin that down is to repeat the existing hit-and-frames pair twice in a small loop, then keep the assert for 0 and leave the second rock's check unchanged. I am keeping the loop here rather than adding a separate test because the setup (the tilt and the waves) is already in place. Whether Contacts.Hit respects a disabled collider, or forces the contact anyway, still needs a look. If it forces it, the score logic itself has to ignore spent rocks for the assertion to hold.